The report code in this file calls a few generic formatting helpers whose names say nothing about what they do. The worst is `Fmt.Record2`: one overload fills a single field from several address parts, and the other takes a list of field names and does something quite different to them. The click handler also reaches into `Fmt` for parameter handling. Other reports already use clearer shared helpers for the same jobs. I want this report to use descriptive, shared helper calls that read correctly at the call site. The rendered report and the click behaviour must stay exactly the same.

Today the header routines fill the address block from `stredisko` and then call `Fmt.Record2` twice, with two different meanings. With a target field and an array of values, as in `Fmt.Record2(this, Cons.H5, new string[] { ULICE, PSC, MESTO, STR_STAT })`, it combines street, postcode, town and, in the first variant, country into H5. The second variant leaves out the country and writes `STR_STAT` into H6 separately. With only an array of field names, it runs over H3/H5/H7/H9/H11, M8/M9, M10–M16, or F2/F4/F12/F13 after they are set. That looks like a pass that handles fields that came out empty. `Record3`, `Record4` and the signature block end with this same second form.

The problem is readability and consistency, not a wrong result. The same name covers two unrelated operations, and only the parameter list tells them apart. Anyone reading `Record2` inside a method that is itself a record routine cannot tell what it does. The click handler has the same trouble: `Fmt.XFormRidici` for the PICKPL item and `Fmt.XParam` for NOTE sit next to `rXXX.XText` for M14. Sibling reports are moving from `rTools.EditText`/`EditParam` and an unclearly named global helper to `ReportHelper.EditTextParam` and `ReportHelper.ToggleParam`. Footers in those reports go through `rXXX.FootService`.

I'll split the two meanings into two named helpers in `ReportHelper`. `SetJoinedValue` takes the target field and the parts, and `MarkIfEmpty` takes the list of fields. That keeps both call shapes, so each call site changes by name only and the argument arrays stay as they are. I could rename `Fmt.Record2` in place instead, but `Fmt` also holds real formatting such as `NearStartOfTheDay`. The sibling reports already go to `ReportHelper` for parameter edits, so that is where these belong. For the NOTE click I'll use `ReportHelper.ToggleParam` with `cTXT_DOKLADTEXT`, as the other reports do for their date and driver parameters. For PICKPL I'll use `rXXX.XSet(info, Cons.PICKSECONDVALUE, ref xis)`, keeping the `ref xis` so the picked value still comes back into the report's state.

The new helpers must reproduce the old behaviour exactly. The joined H5 value has to use the same separator. Null or empty parts must be handled as before, for example a missing `STR_STAT` or `PSC`, so no stray separators or gaps appear. The empty-field pass must apply the same treatment to the same fields, including H6 in the second header variant. The parameter branch matters too, because the REPParams values feed H9 and H11 and can be empty. I still need to check that `ToggleParam` does what `Fmt.XParam` did and is not an edit-text dialog. I also need to check that `rXXX.XSet` matches `Fmt.XFormRidici`, especially in how it writes back through the ref argument.

Other files need the matching helpers to exist with these signatures. `SetJoinedValue` and `MarkIfEmpty` need the report as the first argument. `ToggleParam` and `EditTextParam` need the info or database object plus a key string. If nothing else uses `Fmt.Record2`, `XFormRidici` and `XParam` afterwards, they can probably go. I'd search the project before removing them. The M14 path with `item.LockID + Cons.cTXT_ID` stays as it is.

A test should render this report with a full centre record and with one missing postcode and country. It should check that H5 and H6 hold the same text as before and that the empty-field handling lands on the same fields. It should also simulate clicks on PICKPL and NOTE and confirm that the same parameter keys change, and that `xis` is updated, as with the old helpers.